Build warnings clutter the schema, topology and model code: several files import namespaces they never use, and one index-validation path casts a field ordinal to int when no cast is needed. I want these cleaned up so the warning output stays readable and real problems stand out.

This is a tidy-up pass, not a behaviour change. In the schema registry, the import of Robotico.Result.Errors is probably unused now, since the result types come from Robotico.Result itself. The same looks true in the topology file. The enum file for GraphIndexSortDirection imports System.Collections.Immutable without using it, and the model catalog file imports LorrovexWire for nothing. I still need to confirm each of these against the rest of its file before removing it. The index-eligibility check reads propertyType.Fields[(int)sortField.FieldOrdinal].WireType. That explicit cast is redundant only if FieldOrdinal's type converts implicitly to the indexer's parameter type, so I need to check that before dropping it.

The range check just above it, which reports "out of range" on the schema, is left untouched, so the indexing keeps its guard. Existing tests should pass unchanged. The measure of success is a clean build with fewer unused-using and redundant-cast warnings, and no behavioural differences.